The set of real Vietnamese words spelled with "oo" ("boong", "xoong") that the Telex/VNI leftover detector must not flag is named just `Words`. That name doesn't say what the set holds or why it exists. It should be named for its purpose, with behaviour left unchanged, so the detection check reads clearly.

The detector picks Vni when the token contains a digit and Telex otherwise. It returns null early when any of these hold: the token is shorter than two characters, contains a non-ASCII character, has no lowercase letter, or doesn't start with a letter. It also returns null when the lowercased token is in the static set `Words`. The comment above that set explains that these are real words spelled with "oo" and so are not Telex leftovers. The bare name hides this in the condition, where a reader sees only "Words.Contains" and might take it for a general dictionary. I'll rename it to `RealOoWords` so the guard says what it means. This matches the similar naming cleanups happening elsewhere, such as `kernel` becoming `movablePair` and `lowerBlocks` becoming `lowerCodes`.

The set is private and static, so the only use to update is probably the one in the guard, but I still need to search the class for any other references. Behaviour doesn't change. The existing tests are enough if they check that "boong" and "xoong" return null, in any casing, since the lookup lowercases the token first.